The indexed column accessor on the grid's column collection has an unreadable name, `coh`. Because of that, the renderer code that looks up a column by position is hard to read and easy to misuse. We want a descriptive name, so call sites say plainly that they fetch a column, with no change in behaviour.

`GridColumnCollection` exposes an accessor named `coh(int index)`. It casts `this.List[index]` to `GridColumn` and, as its doc comment says, throws `ArgumentOutOfRangeException` outside 0..Count-1. In `GridRenderer` it is called in two places, the per-row drawing loop and the loop that fills cells from a `DataTable`. In both places the name gives no hint of what it does. I am renaming it to `GetColumn`, which fits the nearby getters `GetColumns`, `GetCell` and `GetWidth`. I prefer that to an indexer because an indexer would change the calling style at every site for no real gain.

This is a pure rename. The body, the cast and the bounds behaviour all stay the same. Only the drawing loop keeps `columnIndex` inside `0..Count-1`; the fill loop is bounded by `source.Columns.Count` rather than the grid's column count. I still need to search the whole project for other callers of `coh` and update them, or the build breaks. Existing rendering tests should pass unchanged. A small test could check that `GetColumn` returns the same instance that was added and still throws on an out-of-range index.